Under Mono, when a client saves a database configuration and then the system configuration, the service config file loses sections (log4net, runtime, dllmaps and others) or earlier changes. The saved file has to keep every section and every earlier change, and the service must start again on it.

The test side needs a way to make the same saves a client makes, inside the service's domain, and then check the result. Right now ServiceDomain holds Settings and Manager only as private members. I want to add a method that resolves IConfigurationManager and calls SaveDatabaseConfiguration with a database's configuration. It then reads SystemConfiguration, changes RemoteServerPollingInterval, and calls SaveSystemConfiguration. That order matters, because the second save must not wipe out the first. I also want a public PollingInterval read from Settings, so a test can confirm a restarted service actually loaded the new value.

The fix itself lives in the shared configuration code. Saving there has to write the whole configuration and put the dllmaps back. CurrentConfigurationOf should look up only the section's own name, because Mono writes whatever sections it was asked for from fresh instances. StartedService needs a Restart that keeps its domains and unloads them only at the end. The test should check every section marker, the database id, and the interval value in the file. It should then restart the service and check that it is running and that its polling interval is the new one.